Several screen tests (PvP finishes, roguelike, original story, story) reach a duel by registering the duel modules by hand, creating the duel, calling StartDuel and dispatching the result message themselves. They skip the real path where the program loads the duel scene and opens the duel. The tests should drive that real path, so they cover the actual scene load and the end presentation.

Today each screen test waits for the switch listener to capture the duel parameters. It then builds a DuelModule through DuelFactory.CreateDuelModules, calls CreateDuel, registers a DuelSceneMainModule, calls StartDuel and sometimes DuelFactory.StartDuel, and finally fakes the outcome with a ShowDuelResultMessage. That duplicates what the scene and MVStateModule already do, so a break in the load path would go unnoticed. DuelStartTest already knows how to build the duel scene for StartAIPractice, so it is the natural home for shared helpers.

I want a disposable scope that starts EngineLoop and clears the Scheduler of presentations an earlier test left behind. It also hooks SceneManager.sceneLoaded to BuildDuelScene. On disposal it unhooks, removes the character prefab from Resources.Folder and quits the loop. A frame-stepping helper pumps the network while ending a GameSystem frame and stepping the loop. An Opened helper steps until DuelModule has a Duel. The callers register MVSceneLoadModule and MVStateModule, set the build config keys before starting, and wait on their own condition through frames, because the end presentation now sends the result. Each test should pin down that the real scene opens the duel and that a give-up leads to the reported result.